On Linux and macOS, a learned serial encoder whose stored port is a device file is dropped from the device list whenever that path is missing from the system's serial port list. The list names only some kinds of serial device. The encoder should still be offered and opened when its device file exists, so it works off Windows.

The enumeration builds a case-insensitive set from SerialPort.GetPortNames() and keeps a stored entry only if its ComPort is in that set. On Windows that is the right test. Elsewhere the port is a path such as a pseudo-terminal or a USB serial device, and the name list only covers some device kinds, so a perfectly openable path is filtered out. The encoder then never reaches the Choose Devices page or the runtime.

I'll keep the port-list check as it is and add a fallback only when not on Windows: if the stored ComPort exists as a file, it counts. I won't drop the port list, and I won't probe ports by opening them, which would have side effects. On Windows "COM3" is not a file path, so gating by OS avoids oddities there. Entries whose device file is gone still stay out. The test should use a pseudo-terminal as the port and check that a learned encoder is opened by the runtime and that a sent line fires its binding.